The TCustomConnection source is hard to read because almost every call into TComponentHelper, TPersistentHelper and TObjectHelper casts `this` or `Self` to a type it already is or already inherits from. The event property setters also cast `Value` to its own declared type. These casts add nothing and bury the real logic, such as the ComponentState checks in SetConnected and Loaded, under noise. Please remove the redundant casts from this class. Behaviour must stay exactly the same: each call should still reach the same helper method with the same arguments.

TCustomConnection sends most of its component plumbing to static helpers. Loaded, GetName, SetName, Notification, ReadState, WriteState, FindComponent and many more call TComponentHelper with `(System.ComponentModel.Component)this` as the first argument. AssignTo, Assign and GetRootDesigner call TPersistentHelper with `(System.MarshalByRefObject)this`. The static metaclass methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) call TObjectHelper with `(Elrevia.Delphi.TClass)Self`. The class's own constructor signature takes a System.ComponentModel.Component owner and the class implements IComponentProtected, so TCustomConnection is already a Component, and Component is already a MarshalByRefObject. Those casts are plain upcasts that the compiler would insert anyway.

The setters set_AfterConnect, set_BeforeConnect, set_AfterDisconnect, set_BeforeDisconnect and set_OnLogin cast a parameter that is already TNotifyEvent or TLoginEvent to that same type before assigning it to the backing field. These are identity casts. Removing them does not change the generated assignment. The setters keep their MethodImplOptions.Synchronized attribute.

The UpdateRegistry override sits inside what appears to be the nested metaclass. There `this` is cast to Elrevia.Delphi.TClass, and in the outer static methods `Self` is typed TCustomConnection.MetaClass. I am assuming MetaClass derives from TClass, so both casts are implicit reference conversions. I need to confirm that assumption. If the conversion were user-defined and explicit only, dropping the cast would fail to compile. That failure would be loud, not a quiet change in behaviour.

The real risk in removing upcasts is overload resolution. If TComponentHelper, TPersistentHelper or TObjectHelper had an overload whose first parameter is more specific than Component, MarshalByRefObject or TClass, for example an interface that TCustomConnection implements or a MetaClass-typed parameter, the uncast call could bind to a different method. I still need to check each helper for such overloads before making the edit. TComponentHelper.Create is one to check closely, because the constructor calls it with AOwner as well. Where an ambiguity or a better match exists, I keep the cast at that call site and remove it everywhere else. The `(int)` casts on get_ComponentState are different. They turn an enum-like state into an integer so it can be bit-tested against 2 and 16, and they must stay. The conditions in SetConnected and Loaded, and what follows from them, stay the same: FStreamedConnected is set, and exceptions are routed through ApplicationHandleException or ShowException, or rethrown.

I am not making any other changes. The explicit interface implementations that forward to the protected virtual methods already call through `this` without casts and need no edit. The public static ChangeComponentName and the Free and FieldAddress members are left as they are. No other file needs to change, because every signature and attribute stays the same.

A test should pin down that behaviour is identical. Setting Connected to true while the csLoading bit is set must only record the streamed flag, and Loaded must then connect. An exception raised during Loaded while the csDesigning bit is set must go to the application handler. Name, Tag and FindComponent round-trips through the helpers must behave as before. The metaclass methods ClassName and InheritsFrom must return the same results as before. The event setters must store the assigned delegates so the getters return them. The main safeguard is a clean compile with the same overloads chosen, and comparing the resolved call targets gives the strongest assurance.